Text boxes that take digits only, such as the IP address octet boxes and the HTTP port box on the camera network settings form, select their input mode in several different ways: one form uses `eInputMode.Number`, another `TEXT_INPUTMODE.Numeric`, and another a mode on the base form class. Anyone writing or reviewing a form has to know which variant applies where, and the variants can drift apart. All forms should select numeric input through one shared input-mode enumeration on `TextBoxExt`. What users can type and how long each box may be should stay exactly as it is now.

This form's constructor sets up twenty-one text boxes for numeric entry. They are the camera IP, camera subnet, gateway, PC subnet and PC IP octets, four boxes each, plus `txtHttpPortNo`. Each call passes `Lorvolin.Bus.AdminConsole.AcForms.TextBoxExt.eInputMode.Number` to `SetInputMode`. Each octet box then gets `MaxLength = 3`. The port box gets no `MaxLength`, so the designer's value of 5 applies, as the comment beside it says. The comment on the fourth camera octet notes that the length limit only caps the number of digits. The octet's value is checked at save through `IpFormat` and `IpValid`.

The problem is not in this file's behaviour. It is that the same idea is spelled three ways across the project. This form uses `eInputMode.Number`. The IPv6-capable network form uses `TextBoxExt.TEXT_INPUTMODE.Numeric` and `TEXT_INPUTMODE.None` with a character whitelist. The MPEG settings form uses `CmnBaseForm.InputTextBoxMode.NUMBER_ONLY`. I am settling on one enumeration, `TextBoxExt.InputMode`, with a `Numeric` member. Every call site in this file then becomes `InputMode.Numeric`. The other forms move to the same name, including the whitelist call, which becomes `InputMode.None`, and the new multicast dialog uses it from the start. The enumeration's definition on `TextBoxExt` probably changes in a file I am not editing here. I still need to confirm that `Numeric` filters keystrokes the same way `eInputMode.Number` did, so these boxes keep accepting exactly what they accept today.

An alternative is to keep the old names as obsolete aliases next to the new one, so nothing has to change at the call sites. I prefer to rewrite the call sites. Aliases would leave three spellings in circulation, and the point is to have one. A second option is a `using` alias or a shorter qualified name here, since the full namespace repeats twenty-one times. I am keeping the fully qualified form as it stands. That way this file changes only in the enum name and member, and the review stays a mechanical rename.

There are edge cases worth keeping intact. The port box must not gain a `MaxLength` here. Its limit comes from the designer, and the comment documents that. The octet boxes keep `MaxLength = 3`, so values like 999 can still be typed. Rejecting them remains the job of the save-time check, and I am not moving that into the input filter. The MPEG form stops using the base-form mode entirely. Its `using` directives for the `AcForms.SystemAdmin` and `AcRecCamCtrl.SystemAdmin` namespaces go away. Its word lookups now cast `WordId` values to `int` instead of `UInt32`. That cast presumably follows a signature change to `GetWord` that I should confirm, though it is outside this file.

Other things have to change together. Every remaining reference to `eInputMode`, `TEXT_INPUTMODE` or `InputTextBoxMode` needs a project-wide search. Any leftover reference breaks the build once the old enums are gone. The IPv6 address box passes a character set with `None`, so the overload that takes a whitelist string must still exist and behave the same under the new name.

For testing, the first check is that the solution compiles with no trace of the old enum names. On this form, each octet box should accept digits only and stop at three characters. The HTTP port box should accept digits only and stop at five, from the designer. An out-of-range octet typed in should still be rejected when saving, not while typing. A similar pass on the IPv6 form and the MPEG RTSP port box would confirm that the shared enumeration behaves the same everywhere it is now used.